Rendering a report page, or the blank white placeholder image, as PNG fails when the destination stream cannot seek, such as a web response. Both image paths should produce their PNG correctly whatever kind of stream the caller passes in.

Both image methods call bitmap.Save directly on the caller's stream with ImageFormat.Png. One saves the bitmap from processor.CreateBitmap, which is given pageNumber + 1 because it takes one-based page numbers. The other saves a bitmap cleared to white. The GDI+ PNG encoder seeks back while it writes. So when the target is forward-only, probably the HTTP response output stream here, the save throws a generic GDI+ error instead of writing the image. I could ask callers to pass a seekable stream, but the fix belongs where the encoding happens.

In each method I encode into a local MemoryStream first, then copy it to the caller's stream with MemoryStream.WriteTo. WriteTo copies the whole buffer no matter where the position is, so I don't need to rewind it first. The cost is holding one encoded PNG in memory, which is fine at these sizes. A test should write both images into a stream whose CanSeek is false. It should check that the output starts with a valid PNG header.